The nailboard fan point setting, exposed to the API as FanPointNbSetting, still carries the old document-selection marker on the class and on each of its API properties. Its length-based editable properties also still use the old unit class name. The rest of the display configuration and occurrence code is moving to one set of document-selection and unit-class names. This setting should follow, so the API generator places it with the other nailboard drawing settings and the property grid treats its length values the same way as elsewhere. Nothing else about the setting's behaviour or saved form should change.

Today FanPointSetting tags itself and its API properties with ApiAttribute.DocumentSelectionFlags.Document. That covers FanInPins, WireSpan, PinNoteType, ShowUnits, AlignText, PinNotes, InnerPinNotes and Size. Its length properties, Size plus the paired VAlignOffset and VAlignOffset_RO, declare UNIT_CLASS.LEN in their EditableAttribute. Span uses UNIT_CLASS.ANGLE, and that member is not being renamed. The file also imports several namespaces that the class probably no longer uses, such as the alias data provider attributes, Backing, Core.Graphics, the nailboard renderers, Primitives.Styling and VdEntities.

The need comes from the broader renaming of these enums. In the sibling FanOutPinSettings, the same Document flag becomes Drawing and LEN becomes LENGTH. In the nail occurrence, NonreferenceDocument becomes Drawing and UC_LENGTH becomes LENGTH. The cable tie occurrence goes from Spatial to Designer and from length to LENGTH. So the scheme is settling on Drawing for nailboard content and a single LENGTH unit class. If this file keeps the old names, it probably either stops compiling or is sorted into the wrong document group by the API generator. I still need to check whether the old members are gone or only deprecated.

I could add aliases or keep the old members marked obsolete so files like this keep building. That would leave two spellings for the same meaning, and the generator would have to map them. Across the setting items and occurrences there are already several variants (LEN, UC_LENGTH, length). A direct rename to the canonical members at each use keeps one vocabulary and is easy to review. Nailboard settings belong to drawings, so Drawing is the right replacement for Document here, not a broader flag.

Consistency inside the file matters. The ApiClass flag and every ApiProperty flag must change together. Otherwise a property could be declared for a document kind its owning class is not generated for, and it would probably drop out of the API or cause a generator error. The read-only mirror VAlignOffset_RO must use the same unit class as VAlignOffset, or the two grid rows would format the same value differently. ApiName values, documentation paths, the SerializedClass name fanPointSettings and the ForceLoad markers stay as they are, so saved configurations and existing script names are unaffected. For the usings, I drop only what the compiler confirms is unused. If one of those namespaces carries an extension method or attribute the class relies on, the build will show it, and I keep that import.

The same edits are needed in FanOutPinSettings and the other setting items and occurrences that use the old flags or unit names. The nail occurrence and cable tie files also change ApiDataReaderRequest values, though this file has none of those. Anything that switches on the old flag values, such as generator filters or documentation builders, needs a look so Drawing is handled where Document used to be.

A test should check that the generated API lists FanPointNbSetting, with all eight properties, under the drawing selection and not under any other document kind. It should also check that the property grid shows Size, VAlignOffset and VAlignOffset_RO with length units and Span with angle units. A round trip through serialization should show that a fan point setting saved before the rename loads with the same values and under the same fanPointSettings name.